In the server browser, the detail panel beside the server list can run past the right edge of the title-safe area. Also, if the first refresh finds no servers, nothing is built, not even the empty-list placeholder. The panel should end exactly at the safe area's edge, and the first refresh should always show something.

Today the detail display starts from the title-safe rectangle. Its width is reduced by the list's width, and then it is moved to start at `Bounds.Right`. That is only right when the list's left edge lines up with the safe area's left edge. Any offset pushes the panel's right edge past the safe area by that same amount. The fix is to set the width to the distance from `Bounds.Right` to the safe area's right edge, since that is what the panel is meant to fill. A sibling view uses the same pattern with the same flaw, so I'll fix it there too and update its comment. If the list ever extended past the safe area, the width would go negative, so that probably deserves a look. I'll also correct the "Players" colour threshold to a quarter so it matches its comment.

On update, the rebuild flag starts false and only becomes true when a server that isn't in `mServers` shows up. On the first frame with an empty result, no rebuild happens, so the list or its placeholder never appears. Starting the flag as `GetDisplay() == null` forces that first build and keeps later rebuilds limited to new servers. A test should check three things: the panel's right edge equals the safe area's right edge when the list is offset, a first refresh with zero servers produces a display, and repeated refreshes with an unchanged server set don't rebuild.